The plugin no longer builds against the current sellaTia type library. That library has renamed its point type to unEdPoint and no longer provides sellaTiaPoint. It has also renamed the feature-type enumeration members (Point, Edge, Region) and the vertex-count property (NumberOfVertexes). Every place in the obvebex tools that builds point lists or holds vertexes now fails to compile. That includes rider pipes, fictive tank connections, catchment and node geometry, and the longitudinal section. The plugin needs to compile and behave exactly as before on the updated library, so users can keep running these tools.

In this part of the tools class, two routines build a two-point edge between existing nodes. When a rider pipe is created, a list holds the first vertex of the upstream node and the first vertex of the downstream node. That list goes to sellaTiaObvebexMain.CreateNewEdgeFeature under the name RIDER_ plus the pipe's ID. The fictive-tank routine does the same between the new tank node and the downstream node, using the catchment's ID. Both declare the list as a List of sellaTiaPoint and wrap each vertex with the sellaTiaPoint constructor that takes a vertex. The fictive-tank routine also declares terrainpoint with that type.

The type library no longer exposes sellaTiaPoint, so these declarations stop compiling. The point type is now unEdPoint. I will swap the type name in these spots and nowhere else. The copy-from-vertex constructor still looks like the right call, because the other files use unEdPoint the same way sellaTiaPoint was used. GraphicObject.Vertexes is probably typed as a list of unEdPoint now, judging by the direct assignments elsewhere. So I could pass the vertexes straight in without wrapping them. I won't, because wrapping keeps a copy that is separate from the node's own geometry. That matters if CreateNewEdgeFeature or later edits change the points. A plain rename is the smallest change and the easiest to check.

The rename is not local to this file. The same substitution is needed in the catchment and node search code, the usek and uzel forms, and the longitudinal section. That last one also has to move to the renamed enumFeatureType members Point, Edge and Region. One filter in the catchment code reads the vertex count and must switch to NumberOfVertexes. I also need to search for any remaining unqualified sellaTiaPoint references. Those rely on an Imports of sellaTia.TypeLib, and that import should still resolve unEdPoint.

To verify, the solution should build with no references to the old names left. A regression test should create a rider pipe and a fictive tank connection on a small network. It should then check that each new edge has exactly two vertexes, equal to the first vertex of its upstream and downstream nodes, and that the edge carries the expected name. That confirms the constructor still copies X, Y and Z.